The test base's simulated program restart only clears the routing singleton. The transaction caller survives across a restart, so a test that closes and reopens the game does not get a truly fresh process. Restart should forget every piece of process-wide state the game keeps.

Today `ForgetProcessState` in `EngineTest` resets only `RoutingCall.m_Instance`. The constructor calls it, and so does `Restart`, which also resets `PlayerLoop`. The game start helper used to null both `RoutingCall` and `TransactionCall` itself. I am taking that reset out of the start helper, because starting the game should do what the program does, not what a new process would. That means the `TransactionCall` reset has to live in the same place as the routing one. Otherwise a restarted test keeps a `TransactionCall` bound to the server that was just disposed. I keep using reflection on the private static `m_Instance` field, the same way the routing reset already does, so both process singletons are forgotten side by side. I also update the `Restart` comment to name the transaction caller.

The new news test in `MiscTests` relies on this. It shows the news popup, dismisses it, disposes the server, calls `Restart`, and then starts a fresh game. It then checks that the popup does not show again. Both singletons have to be fresh for that second start to talk to the new server.